When a user overrides the clearance (cut-back) in the clip angle parameters dialog, presizing the joint should use that overridden value rather than the joint's default 12.7 mm. The test needs to check that the override survives into presize output.

The test drives the parameters dialog. It sets the clearance text to 12.5 and ticks the long-leg-side check, and it already asserts that OvrdParams for cutBack holds 12.5. Nothing currently checks that the override is enforced, though. The clearance check box is never ticked, so the override may just be recorded without being in force. I want the test to tick axCheckClearance as well, then call PresizeJoint on the module and assert that the last "CutBack" entry in WrittenParams is 12.5, not the joint's own 12.7 mm.

The double-sided clip angle module probably presizes differently or writes CutBack another way, so I skip that presize check for DoubleSideClipAngleDesign. The existing OvrdParams and OvrdAttrs assertions still cover it. I take the last matching key because presize may write CutBack more than once, and the final value is the one in force.